The test project does not compile, because the test UnErrorDeSQLLlegaComoSqlException in PruebasDatos is rejected by the VB compiler. The test needs to build and run so it can confirm that a SQL error from ClsManttoTablas.operacion or CLSdevuelveDts.DevuelveDTS reaches the caller as a SqlException.

Right now the test passes single-line lambdas like `Sub() New ClsManttoTablas().operacion(...)` to Assert.Throws. In VB a statement cannot begin with `New`. An expression such as `New X().Method()` is not a valid statement on its own, so the compiler rejects both lambdas. One builds ClsManttoTablas and calls operacion, and the other builds CLSdevuelveDts and calls DevuelveDTS. Because of this the file does not build, and no test in it can run.

The smallest fix is to put the `Call` keyword in front of each expression. That is how VB lets an invocation that starts with `New` stand as a statement. I could instead move each object into a local variable inside a multi-line lambda, but that adds noise and changes nothing the test checks. The assertions stay as they are. The first still checks that the message contains "tablainexistente", and the second only expects a SqlException. The test also still needs a reachable database to fail the way it expects, and that is a separate matter.